The scenario host has no way to exercise treasure chests or the party menu. I want a "chests" scenario that lays out a row of chests of different kinds (item, empty, key, map, high-id, and switch chests, one of which opens by contact) and reports money, taken chests, keys, maps and blockade state. I also want a "fullbags" scenario that starts with every hero's inventory full, and a "menu" scenario that starts the party in a varied state. Without these, regressions in chest looting, full-inventory handling and menu display go unnoticed.

The host already has builders for scene pieces, such as the lever and Clouds builders, a Zone helper that makes trigger children with a given component, and a table of named scenarios that either build objects and register a Probe or adjust the party through OnStart. There is nothing for chests. A Chest needs a sprite and solid box, its id and itemId, a ChestProperty range trigger, and a blockade SpriteRenderer that a switch chest opens. I will add a Chest builder next to the lever. It makes the root object, adds the range through Zone, and puts a blockade named "blockade" plus the id three units above. When asked, it adds an opener zone whose ChestOpener gets openerId 10. Keeping it in the same style as the other builders means scenarios stay short.

The "chests" scenario places eight chests two units apart from start, using id and item pairs that probably cover the different branches: an item chest (5 with 71), empty ones, one whose item matches a key item (736 with 436), one whose item equals its id (905), a higher id (1100), two candidates for switch chests (650 and 660), and 8010, which is well above the others. Only 660 gets an opener, so one switch chest can be opened by contact and the other left alone for comparison. I am inferring what each id range means from how the probe reads it. I still need to check those ranges against Chest before relying on them.

The probe reports money and the chests marked taken in Party().treasure. I filter to ids under 2000 so 8010 never indexes past that array, and I should still confirm the array's real size. It also reports non-null keys by itemId, the dungeon maps from 0 to 19 that are set in dgnmaps, and whether blockade650 and blockade660 are open, using the existing Open helper. The lookups use GameObject.Find by name, so the builder's naming has to stay exact.

"fullbags" fills each hero with item 200 while CheckForSpaceInInventory is true. This relies on SetItemInInventory always taking up a slot when there is space. If it ever refused, the loop would never end, which is worth checking. Combined with the chest scenario, this shows what opening a chest does with no room. "menu" gives the first hero low hp, a spare point, a few items, two key items, a spell on the second hero, a quest stage, and a return scene and point, so the menu has non-default data to display.

A test should pin the chests probe line before and after walking into each chest. Money and treasure flags should change only for the chests touched. Keys and maps should appear for the relevant chests. Blockade660 should open on contact while 650 stays shut. With fullbags loaded, it should check that an item chest is not marked taken and that its item is not lost.